When the sky module builds its image-based light, the sampling-table resolution is pushed through an unsigned conversion rather than passed in the sampler's own type. The value should reach the light data unchanged and in one consistent type, so the module keeps compiling alongside the related type changes elsewhere.

Today the initializer for the image-based light sets tableResolution by evaluating a condition: _skyDistributionResolution above zero, _generateSamplingDistribution on, and _sampler.tableBuffer not null. If the condition holds it uses _sampler.resolution, otherwise 0, and the whole result is then cast to uint. That cast is only needed if the field and the sampler's resolution have different types. The related type changes elsewhere probably bring the two into line. If the field is now an int, an explicit uint result would not convert to it implicitly and the module would fail to build. If both are now uint, the cast is just noise.

The cleanest fix is to drop the cast so the conditional's natural type flows straight into the field. I'm not adding a cast to some other type, because that would hide a mismatch I would rather have the compiler report. I still need to confirm the declared types of tableResolution and _sampler.resolution, and check that the literal 0 unifies with the resolution type. The tableBuffer condition stays the same, so a missing buffer still yields a null handle with resolution 0. A test should check that tableResolution matches _sampler.resolution when a distribution is generated, and is 0 when generation is disabled or no table buffer exists.